The chip-limit setup in ZhaJinHuaPanelManager and the info panel picks the table level by comparing `Common.gameLevel` against bare 1, 2 and 3. Readers cannot tell which room each number means. The checks should name the primary, middle and advanced levels, and the chip values must stay exactly as they are.

Right now the panel sets `leastChipsNum` and `maxChipsNum` from `Common.chipsBase` and `Common.maxChipsNum`. It leaves them as they are at level 1, multiplies them by 10 at level 2 and by 100 at level 3. Any other level keeps the earlier values. The trouble is the bare literals. Nothing near the branches says 2 is the middle room. GameInfoPanelManager repeats the same 1/2/3 ladder, so the meaning is spread around and easy to get out of step. I'll use the named `Common.GameLevel` members Primary, Middle and Advanced and cast them to int. `gameLevel` is an int, so this leaves its type and every caller alone.

The cast only behaves the same if the enum members really equal 1, 2 and 3. If they count from 0 by default, every branch moves by one. I still need to check how `Common.GameLevel` is declared. Both panels have to change together. A test should set each level and check the ×1, ×10 and ×100 results, and should also check that an unknown level leaves the values unchanged.